When a new room is saved, the room features grid is refreshed from the server before the features are saved. Rows the user entered can be wiped out. If the feature save then fails, there is nothing left in the grid to retry with. Separately, when the room save or the feature save fails and the server returns a body that is not valid JSON, the error handling throws instead of showing a message. The grid should keep unsaved feature rows until they are actually stored. A non-JSON error body should fall back to the usual generic error message.

When the room save succeeds and the response body parses as an integer, the code sets RoomId and _entity.Id. It then immediately replaces _roomFeatures with a fresh fetch from GetRoomFeaturesAsync, and only after that calls SaveRoomFeatures. For a brand-new room, that fetch probably returns little or nothing, so the rows the user typed are replaced before they are saved. If SaveRoomFeatures works from the grid's data, they may never be saved at all. Even if they are saved, a failed feature save leaves the user with an emptied grid.

I want the reload to wait until the feature save is done. I'll remember whether a new id was parsed and have SaveRoomFeatures hand back its response. The grid is refetched only when there was a new id and the feature response is OK or Created. I'm keeping the reload tied to the new-id case, as it is today, so saving an existing room doesn't start refetching. For this to work, SaveRoomFeatures has to return its HttpResponseMessage rather than nothing, and its other callers, if any, still need a look. A failed feature save means no reload, so the rows stay for another attempt.

In both failure branches, JsonSerializer.Deserialize runs on the raw response string. A body that is plain text or HTML throws JsonException, and that escapes the handler before any message reaches _serverMessages. I'll catch JsonException there and leave problemDetails as null. The existing null-conditional check then falls through to Detail and, failing that, to the localized generic message, which is already the intended fallback. I'm catching only JsonException so that unrelated failures still surface. The comment about Deserialize throwing has to be updated to describe the new behaviour.

Tests should cover these cases. Creating a room with pending features where the feature save fails should leave the rows in _roomFeatures. The same flow with a successful feature save should reload the grid. Saving an existing room should not trigger a reload. Returning a non-JSON error body from either the room save or the feature save should show the generic message without an exception.